The Vida life item writes its 0.7 pickup radius as a literal in two places. That number should come from the project's shared gameplay constants, the same as the speeds and thresholds in other scripts. Then the radius can be tuned in one spot and the two pickup paths can't drift apart.

In Vida there are two places that collect nearby colliders with Physics.OverlapSphere around the item's position. One is the non-paused branch, and the other runs after the code sets SceneProperties.Instance.IsPaused back to false. Each sends "Destruir" with Enums.MouseDownAction.Life to everything it finds. Both write the radius as a bare 0.7f. If someone changes one and forgets the other, the two ways of using the item would clear different areas.

Other scripts in the project are moving their tuning numbers into Constantes, for example TrapCat and ZigZag speeds, ZigZag's Y thresholds, and the tutorial levels. So I'll point both calls at one shared collision-radius constant there instead of adding a private field in Vida. That constant has to exist in Constantes, and its value must stay 0.7f so behaviour doesn't change. Other items probably use a similar overlap radius and are worth a look. A test should check that both branches use the same radius and still destroy colliders within 0.7 of the item.